On Mono, the restore item grid shows wrong or broken values for rows added to the bound list. Filename cells don't get their image, the last-modified column shows the wrong data, and size formatting can throw because the cell values come from the wrong properties. The grid should show each entry's real filename, date and size on Mono as it does on Windows.

Right now FormatGridViewCell treats e.Value in the Filename column as the FileEntry itself and swaps it for an image. It leaves every other column's value as the grid supplied it. On Mono, a row added to the bound list gets its cells filled by the positions of FileEntry's properties. The derived entry's own properties shift those positions, so e.Value in a given column can hold the wrong property. The `as FileEntry` cast then gives null and no image is drawn, and the date column shows the wrong thing. The size handlers in the other controls cast e.Value to long, which probably fails the same way. So I'll stop trusting e.Value and read the entry from Rows[e.RowIndex].DataBoundItem instead.

For the Filename column I draw from that entry as before. For lastModifiedDateDataGridViewTextBoxColumn I format LastModifiedDate with e.CellStyle.Format and set FormattingApplied. The size handlers take Size from DataBoundItem the same way. A test should add a derived entry to the bound list and check that the filename image, the date string and the formatted size all match that entry. A null DataBoundItem must still be left alone in the filename and date paths.